The player's dump prints each active object's path, position, sprite, animator state and alpha, but not its depth. In the jigsaw, a dropped piece is sorted to the front by its z. Tests cannot see that ordering today. The dump should show depth when it matters, without cluttering every other line.

Walk builds one line per active transform. The line holds the path, the position from p, the sprite, the alpha and, when there is an Animator, the current state name with its normalized time. It then prints the line and recurses into the children. The z of the position never appears. In game_02 a piece dropped away from home is moved to the front by its z, and the other pieces shift back. A test needs to read that ordering, for example "z=-0.5" on the dropped piece and -0.49, -0.48 and -0.47 on the others.

Most objects sit at z 0. Always printing z would change every dump line and break the existing tests that match whole lines. So I append " z=" plus N(p.z) only when p.z is not 0, after the anim part so it comes last. That keeps the format predictable for regexes like "(x, y)" that read positions. The header comment should say this. A test should pin down the exact line for the dropped piece and the order of the other pieces' z values.